On the choice-question edit page, two things go wrong after clicking save. When Save rejects the question itself, for example because it has no options, the page is not refilled, unlike a failed save. And a sort value that is not a number is stored as 0 instead of the intended default of -1. Both should behave consistently.

In the click handler, one failure branch calls this.bindContent() and then shows "错误！保存失败"; the lines show this is the result 2 case. For any other result that reaches the end of the chain, nothing happens, which includes 3, the code Save returns after it has already shown "错误 没有题目的选项！" itself. So the lists stay unbound after that message. I add a final else that only calls bindContent, because Save has already shown its message and a second one would be noise. This else probably catches other return values as well, so I still need to check which values Save can return. I also update the comment on return 3 so it says the handler rebinds.

Save starts _sort at -1, but int.TryParse writes 0 to its out variable when parsing fails, so -1 never survives. I set -1 again when TryParse returns false, which matches the fix on the add page, where 1000 is set again. Tests should check that a non-numeric or empty txtcq_sort gives -1, that a valid number passes through, and that the page is rebound after the no-options error.